A match server misbehaves when players connect or leave out of turn. If a connection drops before its player exists, the disconnect handler throws. A connection naming a Steam id outside the match, or one whose player is already online, breaks player creation or takes over that slot. Any client can set the data of any player, its own or another's. A player who leaves holding a hammer has it sent to the other hammer's container. Each of these should be handled cleanly so matches stay consistent.

In `OnServerDisconnect` I take the player from `conn.owned.FirstOrDefault()`. When the connection owns nothing yet, that is null and `GetComponent` throws. It also assumes the first owned object is the player. I'll read it from `conn.identity` instead. When there is no player, I'll call `base.OnServerDisconnect` and return, because there is nothing of ours to clean up. Further down, the container choice has its two branches swapped: a held `ForgeHammer` maps to `RepairHammerContainer`, and the reverse. Flipping them puts the hammer back where it came from. In `CreatePlayer`, the team lookup runs only after the player prefab is instantiated, and its result is used without a check. An unknown Steam id therefore throws and leaves a stray object. A second connection for an id that is already online overwrites `ConnectionId`. I'll do the lookup first and disconnect the connection if there is no entry or `PlayerIsOnline` is set. That way nothing is spawned for it.

`GamePlayer.SetData` is a command with `requiresAuthority = false`, so any client can call it on any player. I'll make it a normal command and ignore calls whose steamId differs from the player's own `SteamId`. That means the test harness has to call it from the owning client through `game.Call`, not directly. The tests should check several things. Foreign `SetData` calls leave teams unchanged. Connections with a taken id, an unknown id, or no message get no player and log no errors. The original `ConnectionId` survives. A player who disconnects holding the repair hammer leaves it in `RepairHammerContainer`.